The special take-out order test only checks that an approved order appears in Print Orders. It never checks that Print Order actually prints anything. We want the test to print the approved order's form on the clinic's PDF printer (CUPS's PDF queue, per README "Start") and confirm that a printed page comes out with something drawn on it. Otherwise a silently broken print path goes unnoticed.

Today the test approves the order on Order Approvals and then opens Print Orders. It asserts that the row carries the patient's display_id "C-1010", the reason "Holiday" and today's process_date, and stops there. btnPrintOrder is never pressed. I'll extend the test so that after those checks it selects the patient's row in grdOrders, matching patient_id against the id returned by AddAndSelect. It then records the PDFs already printed, clicks btnPrintOrder and waits for a new page. The test name should say it is printed as well as listed.

The shared printer helper is being introduced alongside this. It lists ~/PDF, waits up to a minute while pumping messages because printing runs on a background task, renders the first page with pdftoppm, and checks for any pixel darker than light grey. It is probably better to reuse it than to inspect the print document in-process, because the file on disk proves the real queue worked. Selecting the row with Single also pins that exactly one order exists for this patient. NextPage returns null if nothing prints, so the Inked call would throw rather than give a clean assert. That still fails the test, and probably it is enough.